The signature-check and firewall helpers in this models class use confusing local names. In the signature method, `url` actually holds a hash and `Url` holds the request path, so the two differ only by case. In `CheckFireWall`, the result is a vague `flag`, the client IP is `dIP`, and the new IP-ban record is called `parent` even though it is no parent of anything.

Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same hash input, same comparison, same ban records, same return values.

In the signature method, a string starts as `dc.ToUrl(false, false)` and is MD5-hashed with `EncodingHelper.GetMd5`. A second string holds `IPUrlHelper.GetUrl()`, cut at the first "?" so the personal query parameters are dropped. The first string then gets "&", the formatted `time`, the lowercased path and the secret appended. It is hashed again and passed to `FixedTimeEquals` against `post_sign`. The trouble is naming: `url` and `Url` differ only by case, and `url` stops being a URL after the first line. That invites someone to swap them by mistake. I'll call the hashed value `sign` and the request path `path`, because those are their roles.

In `CheckFireWall`, `flag` is the return value. It starts false and is set true only in the branch commented "没有限制", so `isAllowed` reads correctly at the return. `dIP` becomes `ip`. `parent` is a fresh `PageIpSecurity` that gets the ip, client id, comment, ban type and deblocking time, then goes to `PageIpSecurityManager.Insert`. Nothing makes it a parent, so `ipSecurity` fits better. I'm keeping the branch logic, the enum values, `new DateTime(1900, 1, 1)` and `AddMinutes(model.ipMinute)` exactly as they are. Changing any of that is outside a rename.

I considered splitting the signature method into smaller helpers or pulling the path trimming into its own function. The code invites it, since the same sequence appears in a sibling models class. I'll hold back. A pure rename is easy to review, and the sibling copy should get the identical rename so the two stay in step and can be compared line by line. Deduplicating them is a separate decision. Other classes have similar vague names, such as `sddTime`/`sddIp`, `num`/`num2` and `m`, and probably deserve the same cleanup in the same pass.

The edge cases are about keeping expressions identical rather than new behaviour. The `?? ""` on `GetUrl()`, the `IndexOf("?") > -1` test and the `Substring(0, IndexOf("?"))` cut must keep working on the same variable. `ToLower()` must still apply to the path and not the hash. The append must still start with "&" and use the "yyyy-MM-dd HH:mm:ss:fff" format. If I rename one occurrence and miss another, `path` could end up inside the hash input in the wrong place, or the comparison could use the first hash. The compiler won't catch that when both are strings, so I'll re-read each line after renaming.

For tests, I want a known `dc`, `time` and request path with a query string to still produce the same `post_sign` acceptance as before, and a wrong sign to still be rejected. For `CheckFireWall`, I'll check that a client id with no restriction returns true. A restricted one should return false and insert one `PageIpSecurity` with the same ip, clientId, comment, banType and deblockingTime for each `childIpOperate` value other than `禁止访问`.